When a geometry part is split along a split line, the inserted split-line vertices sometimes come out in the wrong direction. The resulting polygons are twisted or self-intersecting. Each inserted segment should be oriented so the new part's outline stays consistent.

The code builds `newPart` in several steps. It copies a reversed leading slice of the original vertices, then the interior points of `geoSplitLine` (its length minus the two endpoints), then the middle run of the original vertices, then the split-line interior again. Each split-line copy is reversed conditionally. Right now the first copy, which sits next to the start side, checks `endSplitIndex >= 0`, and the second copy, placed after the run ending at `end`, checks `startSplitIndex >= 0`. The conditions are swapped. Whether a segment needs reversing depends on the split index at the point where it joins the outline, so each copy should test its own side.

The fix is to swap the two conditions so the first copy uses `startSplitIndex` and the second uses `endSplitIndex`. That is less intrusive than restructuring the whole assembly. A test should split a shape where only one of the two indices is non-negative, and check that the output polygon does not self-intersect and that its vertices follow the expected order. A case with both indices negative should behave as it does now.